The main window and the splash screen give some controls and the splash rounded corners, but the region handle from CreateRoundRectRgn comes back as a 32-bit Integer. A handle is pointer-sized, so a 64-bit process can cut it short. Both forms should load and paint their rounded corners without errors.

FrmDuoMain and Splash each declare CreateRoundRectRgn as returning Integer. An HRGN is a handle, and in a 64-bit process it is 64 bits wide. The return value can lose its upper half before it reaches whatever takes it, probably Region.FromHrgn or SetWindowRgn. I could mask or widen the value at each call site, but the cause is the declaration. Declaring the return as IntPtr fixes it for both bitnesses, so I change both declarations the same way. Callers that keep the result in an Integer variable must change too. The DeleteObject and SetWindowRgn parameter types in both files need a look to confirm they take IntPtr.

The tests should load the main window on a machine with composition off. They check that no exception reaches Application.ThreadException, that BackColor is LightGray from CustomFrame's "No DWM" branch, and that pictureBox1 and panel6 get a region. Each region should keep the centre and cut (0,0). Splash gets the same check. On a first start the window raises a message box about missing default settings, so the harness has to answer it.